When I un-pick a loop area in the toolpath editor, its curves are unhighlighted and its event lines are dropped, but the curve chains recorded for that area stay in the chain list. Stale chains then linger and affect later operations. Un-picking an area should also remove the chains that belong to it.

The un-pick branch removes the area from loopAreaList and collects the curves of every lea's event lines into one fresh list. It then calls curveChains.Remove on that list. List.Remove on a List<Curve> element compares references, and this list was built on the spot, so it never matches a stored chain and nothing is removed. It also joins the curves of all leas into a single list, while the stored chains are probably kept one per lea. So even a value comparison would fail for areas with more than one lea.

I'll build the curve list inside the lea loop. For each lea I'll look up a stored chain with the same count and the same Curve objects in the same order, using ReferenceEquals, and remove the first match. A small IsSameChain helper does the comparison. Reference identity fits because the chains hold the same NX curve objects the event lines point to. The check depends on order, so it assumes chains keep the event-line order they were recorded in; I still need to check this where chains are added. A lea with no curves yields an empty list, and that could match an empty stored chain. A test should pick an area with several leas, un-pick it, and assert that curveChains loses exactly those chains and keeps the rest.